The exploration effect picker and the equipment scripts that call it (Ice, Anita, DynamiteRain, Hail) pass bare numbers like 11, 13, 15 and 16 as equipment ids. Nothing ties a number to its equipment, so a renumbering or typo silently picks the wrong effect. Callers and the picker should name the equipment instead, with unchanged behaviour.

Right now ExplorationManager's createExploration switches on a raw id: 13 picks explorationSnowman, 11 picks explorationAnita, and 15 and 16 both pick the plain exploration prefab. Each caller hard-codes its own number, so the mapping lives in two places with nothing linking them. I'll replace the literals on both sides with the named equipment ids (Equipments.Ice, Anita, DynamiteRain, Hail). Keeping the switch and just naming its labels is the smallest change. Case labels must be compile-time constants, so I need to check that these members are constants or enum values and that the types match the id parameter.

The key edge case is the values. Equipments.Ice must equal 13, Anita 11, DynamiteRain 15 and Hail 16, or effects will quietly swap. The comment still talks about ids 15 and 16 falling back to the block effect, so it probably needs rewording. A test should check that each of the four callers still gets the same prefab as before, and that an unlisted id still falls back to the default exploration.